Option groups in the calculation classes declare the same kind of group, a set of mutually exclusive choices with one default, under several different enum names: this calculation uses Sequence, and others use TrueFalse, Standard or Normal. Readers can't tell whether these differ, and code that reads groups as holding exactly one selected option can't rely on one consistent kind. Every exclusive-choice group in this calculation (standard version, tapping, drain hole, fluid, expansibility, temperature and its referral, Joule-Thomson, density and its referral) should be declared as the one agreed single-selection kind, with Ids, labels and defaults unchanged.

In InitOptionGroups this calculation builds ten option groups, all declared with OptionGroupType.Sequence: o_StdOptnGp, o_tappOptnGp, o_drainOptnGp, o_flOptnGp, o_EOptnGp, o_TempOptnGp, o_T_ROptnGp, o_JTOptnGp, o_DenOptnGp and DenRefMethOptnGp. Each one is plainly a pick-one list. Every group has exactly one option added with true as its default: 1991, Flange, None, Gas, Calculated, Upstream, Isentropic, User entered, Upstream and Isentropic. Nothing in these groups behaves like an ordered sequence.

The problem is naming, not behaviour. Sibling calculations declare the same groups, often with identical Ids such as o_StdOptnGp and o_flOptnGp, as TrueFalse, Standard or Normal. One of them notes that each such group is read elsewhere as holding exactly one selected option, and that the first option with BoolValue true is copied to a sub-calculation. So all of these are the same concept under four names. I am moving every calculation to OptionGroupType.Radio for exclusive choice. The other kinds get clearer names too: MultipleOption replaces MultipleChoice, and Integer replaces the count-style Multiple. This file only needs its Sequence groups switched.

I could keep the old enum members as aliases, or map them to the new kind at runtime, and avoid touching the call sites. That leaves the ambiguity in place: a new calculation could still pick any of the four names, and a reader would still wonder whether Sequence means something special. Changing each call site to Radio makes the intent explicit and lets the redundant members go once every user has moved over. Before I drop Sequence, I still need to check whether any rendering, serialization or validation code branches on it specifically. If it does, that branch has to be folded into the Radio handling, or the UI for these groups could change without anyone noticing.

Everything else in each AddOptionGroup call stays as it is: the Id strings, the display labels, the trailing true or false argument, and the AddNamedOption calls with their defaults. The Ids matter most, because other calculations forward option values by Id, for example o_EOptnGp, UserEntOptn, CalcOptn, IsenOptn and IsenthaOptn, and those must keep matching. The FluidOption_PropertyChanged subscriptions on GasOptn and LiquidOptn also stay, so switching fluid still triggers the same handler. The Option locals TrefIooptn, TrefIthoptn, DenRefIooptn and DenRefIthoptn are only assigned here and are unaffected.

The edge case I care about is a Radio group with no selection. That would break the "first option with BoolValue true" lookup mentioned elsewhere. Every group here starts with exactly one true default, so the change doesn't introduce that state. Still, Radio semantics should make selecting one option clear the others, and I want that confirmed rather than assumed, especially for the fluid group, where the handler fires on both options. The remaining calculations and any code that switches on OptionGroupType still need a pass, so that no Sequence, TrueFalse, Standard or Normal reference is left behind.

A test should build this calculation and assert four things. All ten groups have type Radio. Each group has exactly one option selected by default, and it is the expected one. Selecting a different option, say Liquid or Downstream, leaves exactly one selected and raises FluidOption_PropertyChanged where relevant. Finally, the group and option Ids are unchanged, so forwarding by Id into sub-calculations still finds its targets.